On an AC device manual test form, a current channel that has been made invisible in the table is still hovered afterwards. This hover has to work without an error and without bringing the channel back as a row. Only the remaining channel should stay listed, so hiding a channel from the table does not break hover handling.

A ManualTestForm for acDevice is set up with two current channels, IL1 and IL2, and then setData is called. IL2 is hidden through ChannelSet.updateDB with AVDataUpdateType_Visibility and false, and setData is called again. After that the grid dataGridView1 probably no longer has a row for IL2. A hover update is still sent for that channel name through the updateDB overload that takes AVDataUpdateType_Hover. The hover handling probably looks up the channel's row in the grid, so a channel with no row is the case I need to cover. I still need to check how that lookup behaves when the row is missing.

The test I'm writing fixes the expected result. The hover call on IL2 must not throw, and afterwards the grid must hold exactly one row. A count of one shows both that the hover did not fail and that it did not add the hidden channel back. It also leaves IL1's row in place.